Joining a lobby today leaves a player on their own level instead of the host's, and nothing brings a joiner up to date. The mod should do this itself. A joiner lands on the host's current level, and when the host changes levels its clients follow and report back once loaded. Lobbies should also say which Thunderstore packages and custom map they need, so a joiner can fetch missing content first. The same release should add a startup update check, radial menus, a download panel, and frame-level network statistics, all wired into the mod's lifecycle.

The mod entry point starts up by logging, calculating checksums, registering network handlers, setting up Steam, starting the client and starting DiscordInvite. On scene initialization it resets a long list of sync systems. On update it ticks them. Nothing tells a client which level the host is on, and nothing tells the host when the client has finished loading it. The new LevelChangeAnnouncer covers the network side: the host sends the current level to each user who joins, and Announce broadcasts level changes. The client needs a hook on its own scene load to record currentScene and, if a network load is pending through ClientSceneGate, clear the gate and broadcast ClientReady. So I call LevelChangeAnnouncer.OnSceneWasInitialized(buildIndex) from the mod's OnSceneWasInitialized. I pass the build index through because the announcer works with indices.

The other new subsystems need their places in the lifecycle. DebugLog.Initialize runs early in startup, before the handlers register. UpdateCheck.Start runs last, once Steam and the client are up. EntanglementRadial, GameRadial and DownloadUI get scene-init calls, since their UI probably attaches to the newly loaded scene. Thunderstore, UpdateCheck, the radials and DownloadUI are ticked at the end of OnUpdate. NetStats brackets the frame: BeginFrame first in OnUpdate, Tick last, MarkFixed in a new OnFixedUpdate, and MarkLateEnd in a new OnLateUpdate. That gives it timing for the whole frame without touching each subsystem. This needs the Entanglement.Sync using.

One edge case: OnSceneWasInitialized in the announcer dereferences Client.instance after the pending check. That is fine only if the gate can only be pending when a client exists, and I should confirm this. Tests should pin down three things. A joining client receives the host's current index. A pending network load sends ClientReady exactly once, and only from a non-host in a lobby. A scene load that nobody requested sends nothing.